The download endpoint writes the cloud file to whatever localPath names. If localPath is an existing file, or a relative path, that file gets overwritten or the file lands somewhere unexpected. localPath should only ever name a full folder path, and anything else should be refused without writing.

Right now the action treats localPath as a directory when it ends in a separator, already exists as a directory, or has no file name part. In that case it combines it with the cloud file's own name. Otherwise targetPath stays as localPath itself, so the caller can point the write at any file. I'll keep the directory test and require Path.IsPathFullyQualified as well. The non-directory branch, which used to fall through, becomes a BadRequest ("localPath must be the full path of a folder").

That early return has to dispose the already opened stream, as the existing filename-failure branch does. One edge case: a folder that does not exist yet and has no trailing separator now gets refused, since GetFileName returns its last segment. The test should send an existing file path and a relative "downloads", expect BadRequest for both, and check the file's contents are unchanged. A trailing-separator folder should still download.